Asking for an article by id and version only works for the current version. Any older version comes back as not found, because only the latest copy of an article is kept. Callers that need to show or compare an article as it stood at an earlier version cannot do so. Separately, filtering the article list on Published gives wrong results, because Published is not a stored field: it follows from PublishDate and the moment of the query. I want every written version of an article to be retrievable by id and version, and the Published filter on the list to match articles by their published state as of the query's time.

Today the by-id-and-version handler in ArticleReader loads the article through QueryFilter.GetById. It returns the model only if AggregateInfo.Version equals the requested version and otherwise throws ObjectNotFoundException. That is because ArticleRepository derives from AggregateRepository, which probably keeps only the current document. The fix is for the repository to keep every version. NotificationTemplateRepository is moving to VersionedRepository, so I am doing the same for ArticleRepository. VersionedRepository's constructor needs to take a DocumentStore rather than a CentralStore so that an InsightsStore can be passed to it. I still need to check that InsightsStore actually derives from DocumentStore.

For reading a version, the notification template reader goes through Versions.Get with the query. The article query names no Versions segment, so I build the path Articles/{id}/Versions/{version} myself. I fetch it with store.Get, throw ObjectNotFoundException naming the path when it is null, and deserialize the content with StoreJson.ToObject. Articles written before this change have no version entries, so older versions of them will still not be found. The current version of those articles is also missing until they are written again. That needs a look, perhaps a backfill.

For the list, Published is calculated on read, so letting the store filter on it cannot work. I strip Published from the query with LucidQuery.Without. Inside the in-memory predicate I run ArticlePropertyCalculator.AddProperties at query.UtcNow and then compare a.Published against query.Published, keeping the existing ExcludeIds check. One concern is that paging may happen before this predicate, which would make page counts off. I need to confirm how InsightsReading.Find orders filtering and paging.

Tests should cover the following:
- Writing two versions, then reading both.
- A missing version throwing not found.
- Published filtering flipping as UtcNow crosses PublishDate.